Asking for context help on a form or user control throws a NullReferenceException when no control has focus. Opening help from the context menu or via the index should fail quietly in that case, and not crash the screen. The same guard is needed everywhere this help lookup is repeated.

The help handlers, showHelpOnIndex and the context-menu one in this file, read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away to pick the help file. ActiveControl is null when nothing inside the container has focus. That probably happens when help is invoked from a context menu or before any child is focused. So the first member access throws. The fix is to check ActiveControl for null ahead of the existing Tag test. I wrap that test in parentheses so the || stays grouped and the body is skipped entirely, leaving the help-file string empty as it already is when neither Tag is set.

I keep the guard in each copy instead of pulling the lookup into a shared helper. The same block appears in many forms across the namespaces, with small differences in the body, and a minimal edit keeps the risk low. ActiveControl.Parent could also be null in theory. I leave that alone, because a focused child normally has a parent. A test should invoke help with no focused control and expect no exception. It should also confirm that a focused control with a Tag still resolves its help file.